In Home_3, the page-stepping helper SetTxtList takes a parameter called flag. That name hides what the value means, which is the direction to step through the about pages: 1 for forward and -1 for backward. Renaming it would make the paging logic easier to read and maintain. Behaviour must not change.

SetTxtList takes an int and compares it against 1 and -1. For 1 it advances about_page, and for -1 it steps back. The comments explain that pages cycle through 0..15 and that offline play skips the pair 12/13, so the value is plainly a step direction. Calling it flag suggests an on/off switch or a bitmask, and that misleads anyone reading the method or its call sites. I'll rename the parameter to direction and change only the two comparisons that read it.

This is a pure rename of a parameter, so callers pass the same values and nothing else has to change. I'm deliberately not switching to an enum or a bool. That would force changes at every call site and alter the signature, and a clearer name is enough here. No new test is needed. At most, existing coverage of forward and backward paging, including the offline skip around 11/14, should give the same page sequence as before.